In the cache module's array getter, the local flag that records whether a key is already in the in-memory array cache is named as if it checked a list. The name should match the `_arrays` dictionary it checks, so the method is easier to read and maintain.

The getter returns null when `_arrays` is null. Otherwise it sets a boolean from `_arrays.ContainsKey(key)`, but that boolean is called `isInList`. It is used twice. The first use is the early return for items cached in the current frame, when there is no reset and no data key yet. The second is inside the lifetime check, to choose between the cached array and a fresh parse of `dataObj["data"]`. The word "list" suggests a different collection from the one actually checked, and a reader can mistake which store is meant. I am renaming it `isInArrays` to mirror `_arrays`.

This is a pure rename inside one method. The conditions, `forceReset` handling, `HasDataKey` check and return values stay exactly as they are, so behaviour is unchanged. Both uses have to be updated together or the method won't compile. No test is needed beyond the existing build. Sibling getters for other cached types probably use similar flag names, and they are worth a look for the same mismatch.